The bitmap helper that the timestamp overlay code relies on is named as though it returns the bitmap's dimensions. In fact it returns the largest pixel coordinates, width minus one and height minus one. Anyone reading the call sites can easily mistake it for the real size and introduce off-by-one errors. The name should state what the value is, with no change in behavior.

BmpHelpers.getBmpSize builds a Size of (_width - 1, _height - 1). The comment above it says callers test points with <= and add 1 to blit sizes. The overlay code passes that value straight into TextBitmap.getBlitRegionSize to crop the text bitmap against the frame. This happens in both timestamp-drawing paths, in getBlitRegion, and in the code that builds a BitmapDesc from pImg. The arithmetic is correct, but calling the result a "size" invites someone to compare with < or to drop the +1. That would clip the last row or column, or write one past the end.

I am renaming the helper to getBmpMaxCoords rather than changing it to return the true width and height. Changing the value would mean reworking the <= tests and the +1 adjustments in getBlitRegionSize and its callers, which is a riskier edit. Every call site has to be updated in the same change. Other files probably call it too, so I will search the whole project. The local `bmpSize` variables keep their names for now. A test should confirm that cropping is unchanged: an overlay placed flush against the right and bottom edges still blits its full last row and column, and one placed fully outside gives a non-positive size.